The editor gives me no way to take a code file, library or resource out of the current project through the projects interface. Callers have to work around it. I also want to ask a simple yes/no question without spelling out every prompt option each time.

The projects interface today exposes Close, the filters aspect and Current, but nothing that removes an item. A command or view that wants to drop a project item has nowhere to send the request. I'm declaring TryRemove(IProjectItem) on the interface, returning Task<bool> like Close, so callers can await a yes/no outcome. The abstract ProjectsAspect base implements it. It inspects the item for ProjectCode, ILanguageLibrary or ProjectResource, removes whichever it finds, and stores the project. It returns false when there is no project, when the item holds none of those, or when removal or storing fails. Exceptions are logged, not thrown.

Separately, PromptQuestionAsync currently requires defaultYes and showCancel on the interface. I'm defaulting both to false. The PromptsAspect base already defaults showCancel to false, and I'll make its defaultYes default match. The save-before-close prompt now passes defaultYes: true instead of showDontSave, a parameter the method doesn't declare. Tests should cover removing each item kind, the null-project and unrecognised-item cases returning false, and a failed store returning false.